After the selection shop reorders the vehicles, the bike and car swap places, but the saved active vehicle id and the per-vehicle save data still follow the old order. The wrong vehicle is active, the wrong status panel shows, and a purchase can unlock the wrong vehicle. Ids and save data should follow the new order.

At this point in the test the shop has already swapped the order: Vehicles.Vehicles[1] is the car, and the select dummies sit at x 0 for the bike and 1 for the car. The list and the UI layout follow the new order. The saved active id and the entries in the save data are probably still indexed by the old positions, so id 1 still points at the bike's data. I could keep a separate map from old to new index, but every lookup by id would then have to go through it. It is simpler to move the saved id and the save data together with the list whenever it is reordered, so that index and data always agree.

The test extends the reorder case. GetActiveVehicle must return the car, and CarStatusUI's container must be active. Then I give the player 2500 cash, call PromptPurchaseVehicle(1), run 0.6 seconds for the popup, and confirm. After Restart the car must be unlocked. That checks that the purchase went into the car's entry and that the entry is still the car's after a reload.